The navigation label definitions and the CodeJumps search pass their logging category as `y12.Console`, a name that says nothing about what it is. Readers cannot tell it is a log category. These call sites should refer to the category under a self-describing name, with the same console category and label text as today.

Right now every title in NavigationLabels (JumpsTitle, NavigationTitle, GoToTitle, CodeMapTitle, TreeExplorerTitle, RefactoringTitle) is built as a tb2 from `y12.Console` plus a display string. The same pattern appears where ActiveSearch builds its GlobalSymbolSearch with a "CodeJumps" tb2. The type name `y12` is unclear, and nothing at the call site tells you its `Console` member is a logging category. I am giving that type a meaningful name, LogCategory, and updating every reference to `LogCategory.Console`. The member name and the strings stay as they are, so the behaviour should not change.

I could leave the type alone and add a comment or a local alias in each file. That would hide the problem in a few places and leave it everywhere else. Renaming the type fixes it for every caller. Other files probably still refer to `y12` and need the same edit, so I will search the whole project until none remain and the build compiles. No new behaviour needs a test. At most, a check could confirm each label still carries the Console category and its original text.